The theme scene's scroll list uses misleading variable names. The prefab loaded from the sspItemPref resource is held in a variable named with an "hsp" prefix, and each instantiated stage item is called "bg", as if it were a background. Rename them so they say what they hold, and keep the behaviour exactly as it is.

In ScrollTouch.Start, before the loop, the method loads "Scenes/themescene/sspItemPref" into a variable called hspItemPref. It then instantiates that prefab into a GameObject named bg, parents it under scrollParent, names it "ssp_stage" + i, places it at (0.1f, accumedPosY, 0) and calls sspItem.initItem(i). The "hsp" prefix does not match the resource or the component, and "bg" suggests a background sprite, not a stage row. A reader could easily think the wrong prefab is being loaded. I will rename the prefab variable to sspItemPref and the instance to sspItemObj. That keeps the names in line with the resource path, the sspItem component and the "ssp_stage" object name.

This is a rename only. The resource path, the object name string, the position, the parenting and the initItem call all stay the same. Both names are locals inside Start, so nothing outside the method can refer to them, and no other code needs to change. The same kind of naming cleanup is being done in the rotation and UI scripts. To check it, I would confirm that the scroll list still builds the same "ssp_stage" items at the same positions.